The connection element enums do not line up with the integer keys that 099's editors store. Values for CSA gusset connectors (directly welded, none, angles, single plate, plate), for the flange plate splice fillet arrangement, and for moment frame ductility levels either have no member or map to the wrong one. Stored data then reads back wrong or cannot be represented. The enums should match those stored keys exactly.

Right now `GussetConnectorType` starts at `GC_BoltedFillerPlate` with implicit numbering, so a stored 0 comes back as a bolted filler plate. The CSA gusset editors store keys 0 to 4 for directly welded, none, angles, single plate and plate, and none of those exist as members. `FilletArrangeType` numbers `AtEndsOfPlate` and `AroundPlate` as 0 and 1, but the splice editor stores 1 and 3. `MomentFrameType` has only `None`, while the editors offer keys 0 to 3. I could add a translation layer at load time instead. But pinning explicit values on the enums keeps a single source of truth and makes casts from stored ints correct. I'm adding the CSA members at 0 to 4 and shifting the existing GC_ and uppercase members to explicit values from 5 to 12.

That shift is a breaking change for anything that has already saved these enums as integers, so call sites and serialized data probably need a look. `SectionRotationAngle` goes away as part of this cleanup, so every reference to it has to be removed or replaced. `FilletArrangeType` now has no member for 0, so `default(FilletArrangeType)` is not a named value and code that relies on the default needs checking. Tests should pin each member's integer value, so that a casual reordering can't silently break round-tripping with stored data.